The laser cut never starts after the laser turret rotates toward its target. The alignment check requires the rotations to match exactly, and the easing rotation effectively never gets there. The cut should begin once the turret is aligned closely enough.

Each fixed step, rootX and rootY are eased toward laserRotationX and laserRotationY with Quaternion.Lerp scaled by Time.fixedDeltaTime. The code then compares the absolute Quaternion.Dot of each current rotation against its target and calls startLaserCut only when both reach minDot, which is 1.0f. Lerp covers only a fraction of the remaining gap each step, so the rotation approaches the target without reliably landing on it. Floating-point rounding and quaternion normalisation can also keep the dot product just below 1.0. The result is that startLaserCut can stay uncalled forever.

I'd rather loosen the threshold to 0.999999f than snap the rotation to the target or switch to an angle comparison, because it is the smallest change to the existing check. The absolute value still handles the q/−q sign ambiguity. A test should pin down that startLaserCut fires after some finite number of steps, and that it does not fire while either axis is still visibly off target.